The shared ordering helper used by the store classes is switching its boolean flag from meaning "sort descending" to meaning "sort ascending", so the old named-argument calls in this project store no longer compile. Every query here has to keep returning rows in exactly the order it does today: person project pages, project member pages (both by ProjectMemberId and by FullName), the type 140 open-project query oldest-updated first, and the open-projects lookup newest-updated first. Nothing visible to callers should change. Only the call sites need to follow the helper's new meaning.

This store builds its SQL by appending GetOrderBy, and for the paged queries then GetPageLimitRestriction, to a where clause or full SELECT. Each call passes a column list and a named `descending:` argument. Most pass `descending: true`: the person-linked projects ordered by "Completed, ProjectId", the grouped member query ordered by ProjectMemberId, the raw member SQL ordered by FullName, and the open-projects query ordered by Updated. One passes `descending: false`, the type 140 branch ordering by Updated. The comment on the open-projects query says it returns newest-updated first while GetProjects returns the same query oldest first. That is exactly the split I must keep.

The helper's parameter now means the opposite, and its name has probably changed too. The named `descending:` argument fails at compile time, and passing the old values would silently reverse every page. So each boolean has to flip. The four `descending: true` calls become `false`, and the type 140 call becomes `true`. I am passing the values positionally. That matches how the helper is probably called elsewhere after the rename, and avoids tying these calls to a parameter name that is changing. I could add a second overload or keep a compatibility shim with the old name, but two opposite booleans on one helper invite the same confusion that prompted the change.

Edge cases come from pagination. The person-project and member queries sort before a LIMIT/OFFSET, so a reversed direction would hand back a different slice of rows, not just reorder them. That makes a wrong flip visible in which records appear on page zero. The grouped member query sorts after GROUP BY, and the flag only affects direction, not grouping. I should still look for any other store or caller of GetOrderBy that uses the old named argument, because each of those needs the same inversion.

Tests should pin the order per query. Insert open projects with distinct Updated values and check that the type 140 path returns them ascending while the associate lookup returns them descending. Check that a first page of members sorted by FullName, and one sorted by ProjectMemberId, comes back in descending order. Also check that a page of person projects ordered by Completed then ProjectId is descending, so the limit takes the expected rows.